The data type enum only knows the IEC names (DINT, DWORD, REAL, LREAL and so on). Code that uses the C type names from the TwinCAT diagnose grid (SBYTE, FLOAT, DOUBLE) or t_-prefixed names has nothing to resolve to. Those spellings should map to the same data types.

The enum maps each IEC name to a dt* constant, for example DINT to dtInt32, REAL to dtFloat and LREAL to dtDouble. The client's formatting switches, though, name qualelia.DataType.SBYTE, FLOAT and DOUBLE, the C names the TwinCAT diagnose grid uses. I probably also need t_-prefixed spellings of every IEC name, because other code seems to refer to them that way; why that prefix is used is unclear. I will add them as aliases that share the existing dt* values rather than creating new members. That way a value read from any source compares equal no matter which name it was written with, and no conversion table is needed.

Aliases have some edge cases. A switch that lists two names with the same value, such as REAL and FLOAT, will not compile. Enum.ToString on an aliased value may also return any of its names, so display code should keep its own explicit mapping, as the client switch does. The client code also has to use the right width: SHORT becomes INT, and INT becomes DINT. A test should check that SBYTE equals SINT, that FLOAT equals REAL, that DOUBLE equals LREAL and that each t_ name equals its plain name. It should also check that the client turns SBYTE into "SINT" and FLOAT into "REAL".